The floating points label code in the score scripts is hard to read because the spawned text object has throwaway names. In SPBoxes, ShowText, Move and FadeOut each call it `temp`. The sibling scripts use `temp`, `t`, and a bare `o` for the opponent flag. Anyone tracing the iTween callback chain has to work out each time that these are all the same label. The names should say what the object is, and should match across SPBoxes, SPShield and SPTrashcan. The animations and the text shown must not change.

In SPBoxes, ShowText instantiates `points` as a Transform and sets its TextMesh to "+" plus the amount. It parents the object to `transform.parent` and places it at `startPosition`. It then starts an iTween FadeTo to alpha 1 over 0.5 s, with Move as its oncomplete callback. Move runs a MoveBy of (-1, 0.5, 0) at speed 1 and hands off to FadeOut, which fades the object to alpha 0 over 0.5 s. At every step the object is called `temp`. In ShowText that is a local, and in Move and FadeOut it is the callback parameter. Nothing in the name says it is the points label being passed along the chain.

I'm renaming the local and both callback parameters to `label` and leaving everything else alone. The callbacks are found by name through iTween's "oncomplete" strings, "Move" and "FadeOut", so the method names must stay as they are. Only the parameter names are safe to touch, because iTween passes the object positionally through "oncompleteparams". The existing `temp.gameObject` call on a GameObject is redundant but harmless, and I'm keeping it so behaviour doesn't move. FadeOut still never destroys the label, unlike the RemoveText path in the other scripts. That is a separate question for separate work.

The same rename goes into SPShield and SPTrashcan, including their RemoveText parameters. SPTrashcan's `o` becomes `opponent`, matching SPShield. There is no logic change, so a test only needs to confirm that a label still appears with the right text, then drifts and fades in the same order. It should also confirm that the callback chain still resolves.